The structure code no longer builds against the renamed entity and component API. The blueprint-initialized event has a new name, child mass comes from a mass component with a new name, destroyed parts need the structure-part destroyed tag, and part connections now expose the connected entity under a different field. These call sites must compile again and keep working as before.

Right now this file subscribes to `EntityBlueprintComponent.onEntityBlueprintInitialized` when the blueprint isn't ready yet. It sums child mass by reading `Mass` from each child entity. When structure parts are destroyed it adds `Destroyed.Value`. It also checks whether a part is connected by comparing `partConnections[i].mOther` against the entity. All of those names are gone from the API now, so the file fails to compile. The sibling structure-part file is being moved over the same way: `OnInitialized`, `WorldCenterOfMass`, and `HierarchyMember.Parent`. Matching it keeps the subscription on the same event.

The fix is to rename, not to redesign. I subscribe to `OnInitialized` and read `MassComponent(...).Value`. After `STDestroySystem.TryPostDestroyEntityEvents` returns true I add a fresh `DestroyedStructurePartComponent`, and I compare `partConnections[i].Value`. The destroy helper returns false for a null, missing or already tagged entity, so a part still gets tagged only once. I'm adding `Unity.Transforms` because `CopyTransformToGameObject` probably lives there now. Before relying on it I still need to check that `MassComponent.Value` is the same float mass as before. I also need to check whether the `OnInitialized` handler signature still matches and whether unsubscribes elsewhere use the new name too. A test should cover three things: the summed mass of a multi-child structure, that destroyed parts are tagged exactly once, and that the connection lookup finds a connected entity.